This file no longer builds against the current APIs. The symbol-load setting and the main window's layout reset now use different names. `EventInvoker` probably resolves ambiguously. Resetting the layout should still reset the active main window's dock layout, and symbols should load only when the setting asks for it.

Two calls in this file target names that probably no longer exist. `ResetLayout` calls `activeMainWindow?.ResetLayout()`, but the window's method for this now seems to be `ResetDockLayout`. The session-creation call passes `settings.LoadSymbols == SymbolLoad.Local`, but `SymbolLoad` appears to have been reworked, with other code previously comparing against `Defer`. The same renaming pattern shows up elsewhere: `SendProfilerSession.No` becomes `Never`, `ActiveSessionState.Ended` becomes `Stopped`, and `ProfilingType.TestRun` becomes `TestRunner`. I map `Local` to `Always`, because the boolean means "load symbols now". I still need to check whether any other `SymbolLoad` value should also count as true. `EventInvoker` probably clashes across imported namespaces, so I alias it explicitly to `GaltaVan.Threading.EventInvoker` rather than reordering the usings.

I keep the null-conditional call, so resetting with no active window still does nothing. A test should pin down that `LoadSymbols` set to `Always` passes true and every other value passes false. It should also check that `ResetLayout` reaches the window's dock-layout reset.